When saving the closing-item settings page, a database failure is hidden. If writing the labels fails, or writing the SOA item table fails, OnSavePageData still reports success. The page may then close or go on as though the data were stored. The save should report failure whenever either database step fails, so users are not misled about what was persisted.

Today OnSavePageData runs a CommonData.DBDataProcess delegate that computes a ret flag for the label writes and returns it. The method then ignores that outcome: it calls Save(), calls WriteToDB() without checking its result, and returns true. Inside WriteToDB, the delegate calls dbAccess.UpdateSoaItemDataTable but discards its return value and always returns true. It then goes on to the code that copies new IDs back and calls AcceptChanges. A failed update therefore clears the change flags, so the next save would not resend those edits.

I will capture each delegate's result in a local variable set inside the closure. I use a local because it is unclear what DBDataProcess itself returns, and the local gives the same answer either way. If the label write fails, I return false before Save() and WriteToDB(), so nothing is half-applied. In WriteToDB, a failed item update returns false before the copy-back and AcceptChanges, which keeps the pending changes. OnSavePageData then returns false when WriteToDB does. A test should force UpdateSoaItemDataTable to fail and check two things: the return value is false, and m_dtSoaItem still holds its changes.